Reports over doi_tuong_2 silently leave out subjects whose ngung_theo_doi flag was never set (NULL). Those people are still being followed and should be counted and listed like anyone with the flag at 0. Right now vaccination lists and per-facility counts come out short.

This query filters d.is_active = 0 and d.ngung_theo_doi <> 1. In Oracle a comparison against NULL is unknown, not true, so any row where ngung_theo_doi is NULL is dropped. The same thing happens in the other report queries that test d.ngung_theo_doi = 0, whether in WHERE clauses or inside the CASE branches that feed COUNT(DISTINCT ...). Those NULL rows are probably older records or inserts that never set the column. They are not stopped subjects, so they belong in the results.

I'd rather wrap the column as nvl(d.ngung_theo_doi, 0) at each use than add an IS NULL OR ... branch. It keeps each predicate to one term and treats NULL the same way in both the <> 1 form and the = 0 form. That matters because the = 0 form would still exclude any value other than 0 or 1, and the <> 1 form would keep it.

Backfilling the column or adding a default could also work, but that is a data change and the queries should hold up either way. Every query that filters on ngung_theo_doi, including ones in other files, needs the same treatment, so I'll search for the remaining uses.

A test should seed subjects with NULL, 0 and 1 and check that the first two show up in the list and in the counts, and the third does not.